Building a subscriber from a data row fails when the SendID, LastSendDate or QuitDate column is present but holds a database null. This is the normal case for someone who has never been sent anything or has not quit, so loading such subscribers breaks. These null cells should take the same fallbacks already used when the column is missing: -1 for SendID and DateTime.MinValue for the two dates.

Right now the constructor checks only whether each column exists. If the column is there, it reads the cell with dr.Field<Int32> or dr.Field<DateTime>, and that read throws when the cell is DBNull. The existing comment says as much. A subscriber with nothing sent yet and no quit date has nulls in exactly SendID, LastSendDate and QuitDate. I can read those three as nullable types and coalesce onto the fallback the missing-column branch already uses: -1 for SendID and DateTime.MinValue for the two dates. That way an absent column and a null cell mean the same thing, and I avoid a separate DBNull check for each field.

I'm leaving JoinDate and MonthlyDownlodCount strict. A null in either of those probably points to bad data, not a normal state, so they should keep throwing. The comment should say plainly which fields fall back and which still throw. The string columns already come back null through Field<string>, so they need no change.

For the test, I'll build a DataTable with typed SendID, LastSendDate and QuitDate columns and add one row of DBNull values. Constructing a Subscriber from that row should give -1, DateTime.MinValue and DateTime.MinValue. The existing assertions for populated rows must keep passing, so the normal path is unchanged.